The IMAP import tests assume the Chilkat path can upload messages the same way the Aspose path does, even though the test environment has no Chilkat licence. The J22 upload test should cover only the Aspose path, uploading without flags. The licence test should show the whole unlicensed behaviour. The IMAP option stops at the licence error before any upload. A "Start upload" with "Upload with Chilkat" ticked reports a failure for each message and leaves the target folder empty, so nothing reaches the server when the library is not licensed.

At present J22 is a theory that runs twice. It ticks `checkBox_Chilkat_Imap` for one case and not for the other, and it expects both runs to upload. Without a Chilkat licence the Chilkat run cannot honestly succeed, so a pass on that case means nothing about the unlicensed setup these tests run under. I turn J22 into a single fact, rename it to say it uploads through Aspose without flags, and stop touching the checkbox. Keeping the parameter and skipping one case would hide the difference instead of stating it.

The unlicensed behaviour belongs in the licence test, which I rename to say both things it now checks. First it keeps what it already checks: `exceptionOption` is 30, a dialog contains `StringResources.ChilkatLicense_Error`, and no `WorkerThread` is started. I move the check that the target folder does not exist into the window block, right after that step, so it clearly belongs to the IMAP option. Then I tick the Chilkat checkbox, set the answer to Ignore and start the panel upload. I expect the account check, which probably goes through MailBee, to create the target folder. The Imap object that was never unlocked then connects nowhere, so each message fails with "File saving is getting stuck". The test counts five of those dialogs, one per message.

After the window closes, the test opens the folder read-only on the server. It asserts that the folder exists, has no subfolders and holds zero messages. That pins down the edge case: the folder is created but stays empty. I still need to check that the panel's Chilkat path really raises the stuck dialog for each message and that the fixture has exactly five messages. Any helper changes this needs, such as `Start`, belong with the other files.